The main window's Services menu offers only the general Settings page. Dispatchers have no way to edit vehicles and their sensors, or to maintain the driver list, without going into the database directly. There is also no way to change the application's look: the DevExpress skin is whatever the default is, and any change would be lost on the next launch. Add Vehicle settings and Driver settings entries that open the matching tuning pages, and a Themes submenu. Picking a theme should apply it at once, be remembered across restarts, and be shown as ticked in the menu.

Right now MainForm builds a single `_tuningMode` and registers only `UsersTuning` on it. The Services menu has just one item, which calls `settings_Click`; that selects the users page and switches to tuning mode. The vehicle and driver pages are separate `ITuning` implementations. Each one builds its own grids and toolbars and loads its data in `Advise`. So the form only has to register them with `AddTuning` and add two click handlers that mirror `settings_Click`. Those handlers call `SelectTuning(typeof(VehiclesTuning))` or `SelectTuning(typeof(DriversTuning))` and then `setMode(_tuningMode)`. This keeps every settings page in one mode, which is better than opening separate windows.

For themes, DevExpress already exposes the available skins through `SkinManager.Default.Skins`, and the active one through `UserLookAndFeel.Default`. I build a `_themes` submenu with one item per `SkinContainer.SkinName`. I keep a field for it because the click handler has to untick the others. When an item is clicked, the handler applies the skin with `SetSkinStyle` and stores the name through `SkinService.Save`. It then loops over `_themes.DropDownItems` so that only the chosen item is checked. Persistence goes through a `SkinService` in General.Services (`Get`/`Save`); the application settings file is the other option the project suggests. The service's backing store still needs a look, but it probably sits next to the other database-backed settings.

Ordering matters. The checkmark is decided while the menu is built inside `InitializeComponent`, by comparing against `UserLookAndFeel.Default.SkinName`. So the saved skin has to be applied before `InitializeComponent` runs, not afterwards. Otherwise the wrong item would be ticked after a restart. I also need to think about what `SkinService.Get` returns when nothing has been saved yet, or when the saved name no longer matches an installed skin. In either case no menu item would be ticked, and `SetSkinStyle` would be handed an unknown name. The service should probably fall back to a sensible default, and I should check that. The casts in the loop assume every drop-down item is a `ToolStripMenuItem`, which holds because I only add those. The menu also needs three new resource strings: `MainMenuServicesVehicleSettings`, `MainMenuServicesDriverSettings` and `MainMenuServicesThemes`.

A test should open the main form, find the themes submenu (the fourth child of Services) and click a specific skin such as Caramel. It then asserts three things: that skin is now the active one, it is the only checked item, and after closing the form and resetting the look-and-feel to another skin, a freshly created form re-applies Caramel and ticks it. The test must put the previously saved skin back in a `finally` block so that other tests are not affected.